In the Sezon class, the delegate behind the v_jest update event has the meaningless name "bye". Readers cannot tell that it backs eventUpdate_v_jest. It should get a descriptive name matching the event, consistent with the other record classes, with no change in behaviour.

Sezon stores subscribers of eventUpdate_v_jest in a private EventHandler named "bye". The v_jest setter invokes it after setting field_v_jest and isDirty_v_jest. The event's add and remove accessors combine into it and remove from it under lock(this). Nothing about the name "bye" says what it holds. The other record classes are getting the same treatment, with each backing delegate named after its event. So I'm renaming the field to handlerUpdate_v_jest, which follows the field_v_jest and isDirty_v_jest pattern. I'm keeping the field and the explicit accessors rather than switching to a field-like event. That keeps the change to a pure rename and leaves the locking exactly as it is.

The field is private, so only the setter and the two accessors need updating. I should still check for reflection or string-based access that uses the old name, probably none. This is a rename only: the setter still reads the delegate outside the lock, and firing behaviour does not change. A test should confirm that a subscribed handler fires once when v_jest is set to a new value. It should also confirm the handler no longer fires after it is removed.